The game test suite shares one running game across test classes, so each test begins in whatever input mode the previous test left behind. Tests need a reliable way to begin from Overview, so they stay independent of run order and do not fail intermittently.

The shared fixture currently records whether startup reached Overview through ReachedOverview, and it can check the present state with the static IsInOverview. It has no way to put the game back into Overview. Tests in the "Game" collection share one fixture instance. The new save, depot and meta test classes leave the city in other modes, such as TransportLine after a depot is placed. A later test can therefore start in the wrong mode. I will add an instance method on the fixture that dispatches CityStateEvent.ChangeState with InputModeId.Overview through EventRelay. This is the same transition that leaving any mode goes through, so it beats clicking UI close buttons, which depend on which view is open. The method then runs about ten frames with GameHost.RunFrames so the mode switch settles.

The method needs the Evrivik.Core.Events, the Common.Events and the Enums usings. A possible edge case is a call made while the game is already in Overview. Dispatching the same state again probably does no harm, but that still needs a look. Tests call game.ReturnToOverview() first. A test should then check that IsInOverview holds after the call, even when the previous test left another mode active.